The acquisition items misbehave on machines whose locale uses a comma as the decimal separator, and stopping the program can misjudge whether items are still running. Readings should parse the same way everywhere, and IsRunning should be accurate from the moment an item starts.

In this item, the value parser splits the response on '=' and calls float.TryParse on the trimmed right-hand side using the current culture. On a comma-decimal locale, a device reply like "x=12.5" either fails to parse or gives the wrong magnitude. Since device protocols always use '.', I want to parse with NumberStyles.Float and CultureInfo.InvariantCulture rather than change the process culture globally. Changing the culture globally would also touch logging and UI. The sibling serial and weather items need the same fix in their TryParse calls.

Enable resets _sigStop and starts a thread running WorkingProcess. IsRunning only becomes true once that thread gets going, so a shutdown check right after Enable can read false and skip waiting. I'll set IsRunning = true before thread.Start(), and do the same in the other items. A test should press Enter while a save is pending and assert that the program still logs "IsRunning = False" and exits with code 0.